The screen/level manager has a local variable called m_NextScreen that actually holds the screen the user is leaving. It is the current main-layer screen, or the current scene name when no screen system is in use. It is recorded in history and handed to the loading screen. The name suggests the opposite and misleads anyone reading the transition code. LoadLayers also builds a redundant temporary. This is a readability cleanup, in step with parameter and variable renames elsewhere in the project, and behaviour must stay exactly the same.

In the level-loading coroutine, m_NextScreen is set from the first entry of m_CurrentScreens for m_MainLayer's layer ID, or null when that layer has none. When m_IsInScreenSystem is false, it is replaced by an RData built from Application.loadedLevelName and passed to RegisterToPreviousLevel. In every case it is the outgoing screen, and it is what PlayLoadingScreen receives alongside aLevel, the destination. The name says the reverse, so a reader could easily think the loading screen is given the target twice. I'll rename it to m_CurrentScreen, which matches the comment above it, "the current main-layer screen".

The m_ prefix on a local is odd. I keep it so the rename stays minimal and consistent with the surrounding style rather than starting a wider convention change here. LoadLayers assigns the Resources.Load cast to a local and returns it. I fold that into a single return of the same "as LayerSettings" expression, so a missing or mistyped asset still gives null.

Nothing outside the method refers to the local, so no other code needs updating for this rename. The parameter renames in the bundle and controller code are separate readability edits. Behaviour must not change, so no new test is needed. Existing tests, if any, should still confirm two things. Loading a level from a plain scene registers the scene name as history and passes it to the loading screen. From the screen system, the null-or-first-screen value is still what the loading screen gets.